The player list that comes from the server misbehaves in three ways. A player whose JSON holds the substring "false" anywhere, such as in a room name, is treated as "no results" and the list is cleared. Two different players who share a nickname collapse into one row. Each refresh leaves the old row objects alive in the scene. The list should show one row per distinct player ID, accept any data, and leave no stale rows behind.

Right now the response handler tests `w.text.Contains("false")`. Any payload that happens to contain that word, like a nickname or room name, gets mistaken for the server's bare "false" reply, and the list gets wiped. I'll compare `w.text == "false"` exactly so only the real sentinel matches. The dedupe loop skips a player when `theNickNameList` already has their nickname. That check sits outside the `theIntIDList` check, so a second player with the same name never gets a row. Keying the outer check on `thePlayer.id` gives one row per ID. The inner ID check then becomes redundant, but it does no harm. The nickname list is still built and passed on to `getPermissionsFromLongString`, so I'm leaving that signature alone.

The clearing code calls `scrollSubPanel.transform.DetachChildren()` alone. That only unparents the old rows, so they stay in the scene as orphans and pile up with each refresh. Before every detach I'll destroy each child's gameObject: in the "false" branch, in the "NO USER FOUND" branch, and at the top of the permissions coroutine. `Destroy` is deferred, so the detach still matters for clearing the children at once. The sibling list scripts share this pattern and need the same fix. A test should refresh with a "false"-containing field and a shared nickname. It should then check that there is one panel per ID and that the total number of panel clones matches, with no leftovers.